The main window's toolbar gives users no way to search the network for devices. Today they can only add devices one at a time, which is slow when many devices sit on a subnet or an unknown set of addresses. We want a discovery entry in the toolbar, next to Add Device. It should offer four ways to search: by a single IP address, by an IP range, across the local network, or automatically. Found devices should end up in the main list. Labels and images should come from the form's resources so they can be localized like the rest of the toolbar.

Right now the main dialog's toolbar holds, in order, the wizard button, a separator, Add Device, Device Login, Preferences, and then a further separator and the remaining items. Nothing on the form starts a discovery run. The behaviour behind each mode is being written in the form's code-behind. An IP-address handler is already there. The IP-range handler opens the range dialog and then the progress monitor. The constructor is gaining a subscription to the discovery "new device" event, so found devices reach the list. What is missing is a way for the user to trigger any of this from the window.

I am putting all four modes under one drop-down button instead of adding four toolbar buttons. They are variants of a single action, and four separate buttons would crowd a toolbar that already carries several items. I put the drop-down right after Add Device and before Device Login. Discovery is the bulk version of adding a device, so the two belong side by side. To do that, I insert the drop-down into the toolbar's item array at that position. I also add it and its four menu items as designer fields, instantiated with the other toolbar items at the top of InitializeComponent.

Every new item gets its text and image through resources.ApplyResources, following the pattern the existing buttons use, and no literal strings go in the designer. As a result, the form's resource files need matching entries for the drop-down key and each of the four menu-item keys. Without them the items probably show up blank. The localized resource files should get the same keys, and I still need to check which of those exist. I fill the drop-down's DropDownItems with the four menu items before applying its resources, so its layout is set up together with its children.

Each menu item's Click event is wired to a handler named after the item. The IP-address and IP-range handlers exist in the code-behind, but I still need to confirm that handlers for the local-network and auto items are written with exactly the names the designer refers to. Otherwise the form will not compile. Those two handlers should probably follow the same shape as the range one. They build the discovery parameters with the right mode, run the progress dialog modally over the main list, and report "not found" when nothing turns up.

One behaviour to keep in mind: the range handler writes the dialog's ranges back into the saved workspace ranges even when the user cancels. Its own comment says so. Cancelling sets the discovered count to -1, so the "not found" message only appears after a real search that found nothing. The form now runs as a modal dialog from Main, and the discovery dialogs are shown with the main list as their owner, so they stay on top of it.

A test should check that the drop-down sits between Add Device and Device Login. It should also check that the drop-down has exactly four children in the order IP address, IP range, local network, auto. Clicking each item should run its own handler. A resource check should confirm that every new key resolves to non-empty text in each shipped culture. Cancelling the range dialog should show no "not found" message, and a completed search with no results should show it.